Two runner behaviours need to change. The air jump is currently earned only by touching a wall, which feels wrong. A player should get exactly one extra jump in the air after a normal jump from the ground. Falling off a wall should give no air jump. Separately, the one-time break force from colliders should be granted again on each new lap rather than only once per race. The runner tests need updating to describe both rules.

In the Controller's jump handling, the OnAir case proceeds only when doubleJump is true, then clears it and calls SimulateSecondJump. So doubleJump currently means "air jump available", and it is probably set by a wall touch, which is what the old test checked with two walls. I want the reverse rule: a ground jump is followed by one air jump, and after leaving a wall there is none. Rather than add a new flag, I will change doubleJump to mean "air jump already used". OnAir will return when doubleJump is true and will set it when the second jump fires. This only works if the flag is cleared on a ground jump or on landing, and is set, or left set, on the wall path. That still needs a look in SimulateJump and the wall handling.

For break force, CollisionCheck already has ResetColliders. Today it is probably called only from some explicit reset, so each contact adds force once per race. Calling it from OnLapFinished, before GameManager.Instance.LapFinished, re-arms the contacts on every lap and keeps them in the same place as lap bookkeeping.

The jump test should use a single wall at 5012. Tapping in the air after turning at the wall must not raise vertical velocity. Then, after landing, a ground jump followed by an air tap must reach about 12 upward, and a third tap must not. The break-force test needs FixedLap mode started, isGamePlaying off and a known position, so that it can finish a lap and check that the force is applied again.